The DataWindow object model is being reworked. DwExpressionManager's constructor now takes an argument, and nested members such as a graph's axes, legend, title, pie display attributes and fonts, or a line's or oval's pen and brush, are now exposed through their interfaces instead of concrete classes. The syntax parsers in the bridge must keep working against this model. Each Parse call should still build a fresh, standalone object with its own expression manager, and every nested axis, display attribute, font, pen, brush and ink section should still be filled from the syntax exactly as before.

Today each parser's Parse method builds its target with a new DwExpressionManager() created for that call. It hands the object to TryParse, ignores the bool result and returns the object. For graphs, TryParseProperty creates DwAxis objects for Category, Series and Values and DwLegend and DwTitle objects before handing them on. ParseAxis and ParseDispAttr then fill those objects. ParseAxis in turn calls ParseDispAttr for the axis's DispAttr and LabelDispAttr, and ParseDispAttr calls ParseFont. Pie is not created here, so its DispAttr must already exist on the model.

The model change breaks this in two ways. First, the expression manager constructor no longer has a parameterless form, so every new DwExpressionManager() call fails to compile. Second, members like property.Category, Legend.DispAttr and dispAttr.Font now have interface types. ParseAxis, ParseDispAttr and ParseFont still take DwAxis, DwDispAttr and DwFont, so the arguments no longer match.

For the constructor I plan to pass null at every Parse entry point. The parsed object is meant to stand alone and has no enclosing context to link to. A null argument keeps the current behaviour: each parse has its own manager and nothing leaks between graphs. I still need to confirm that DwExpressionManager actually accepts null there and does not dereference it on construction or on later registration.

For the helpers I see two options. I could widen their parameters to the interfaces, or I could cast at the call sites. The helpers assign setters such as AutoScale, Label, Format and TextColor. Whether every one of these is settable through the interface still needs checking. If only the concrete classes expose them, widening the signatures would ripple into the interfaces themselves. Casting to DwAxis, DwDispAttr and DwFont keeps the helpers unchanged and keeps this work contained. The risk is an InvalidCastException whenever a member holds some other implementation. For Category, Series and Values that cannot happen, because the parser assigns concrete instances on the line just before the cast. The DispAttr of Legend, Title and Pie, the DispAttr and LabelDispAttr of an axis, and the Font inside a DispAttr come from model constructors. They are probably concrete today, but I will check those constructors rather than assume it.

The same pattern has to be applied everywhere. Every parser that constructs its node with a parameterless manager needs the null argument: line, oval, ink picture, tree, group, group box, button, OLE object, and the XML, XSLT, XHTML, JS, HTML-gen, HTML-table and import/export generators. The line and oval parsers need casts to DwPen and DwBrush, and the ink picture parser needs casts to DwInk and DwInkPic. Parsers not yet touched should be found by searching for the old constructor call.

A test should parse a graph syntax string that sets values under the Category, Series, Values, Legend, Title and Pie prefixes, including a font attribute. It should then check that those values land on the nested objects, reached through the public interfaces. A second assertion should parse twice and confirm that the two graphs hold distinct expression managers. Similar small checks for line and oval pen and brush, and for ink picture ink settings, would catch a wrong cast or a missed call site.